The Isybau2015 data model has had its namespaces restructured. The old nested paths such as Isybau2015.Isybau2015.Id.Date.Kenn.Kollektiv no longer exist, so the film-flag code in the DWA model no longer compiles. It needs to build against the new type locations while keeping the same behaviour.

Right now the loop over id.Datenkollektive.Kennungen.Kollektiv names the collective type by its fully qualified old path, Isybau2015.Isybau2015.Id.Date.Kenn.Kollektiv. The cast to the condition-data choice element uses Isybau2015.Isybau2015.Id.Date.Kenn.Koll.Koll.Zustandsdaten. The model library now exposes these as Isybau2015.Identifikations.Datenkollektives.Kennungens.Kollektiv and ...Kennungens.Kollektivs.Zustandsdaten, so both references break. I keep the fully qualified style the code already uses and don't rely on usings. The other file in this area drops its old usings entirely, and an unqualified Kollektiv or Zustandsdaten might be ambiguous across the new namespaces.

Behaviour must not change. The loop still skips any Kennung that differs from zust.Kennung and sets Film from filmsPerStKennung.ContainsKey. The hard cast still throws InvalidCastException if a matching Auswahlelement is not Zustandsdaten. I'm not turning it into an "as" cast here. Other callers of the old namespaces, such as the Verwaltung setup, the Bewertung creation and the usings, need the same rename. The SaveToXMLFile call has also gained two extra arguments; those places still need a look. A test should check that Film is true exactly for Kennungen present in filmsPerStKennung.